Clean up spelling and naming slips in the domain cleansing component. Two comments misspell "attributes" and "standard". The service integration methods take a parameter misspelled "SeviceURL". GetAdditionalOutputColumnCount declares a local variable named exactly like the _additionalColumnCount field, so the local shadows it, and a comment has to warn readers about that. None of this changes behaviour. It does make the code harder to read and search, and it invites mistakes in later edits. The goal is correctly spelled comments and identifiers, and no local that hides a field, with behaviour left exactly as it is.

Several small naming and spelling problems have built up in this class. In the output-setup code, a comment about adding output columns says "atributtes". In the row-processing loop, the comment before AddValueToBuffer on _standardOutputBuffer says "stardard". Neither affects anything at runtime, but someone grepping for "standard output" will miss that spot.

The more important one is GetAdditionalOutputColumnCount. It declares a local int called _additionalColumnCount, the same name as an instance field. The existing comment admits that the local shadows the field and that the caller assigns the return value to the field. The method calls CalculateMappedData. If _mappedOutputColumns is non-null, it counts the distinct third pipe-separated segment (the alias), stores that in the local and returns it. Nothing here writes the field, but the shadowing means any later line in the method that seems to touch the field would only touch the local. I will rename the local to additionalColumnCount so it follows local naming conventions, drop the shadowing warning, and keep the note that the caller assigns the field. The Select/Distinct/Count expression and the null branch stay as they are.

I could delete the local and return the expression directly. That would also fix the shadowing. A plain rename is the smallest change and keeps the method's shape, so I will do that. Renaming the field instead would spread to every place that uses it, and the field name already matches the underscore convention used elsewhere, such as _mappedOutputColumns and _standardOutputBuffer.

The four service methods take a parameter named SeviceURL: GetServiceKnowledgebaseId, GetServiceDomainId, GetServiceBatchValidationResultAsync and GetServiceBatchValidationCDResultAsync. I will rename it to ServiceURL in each signature and in the interpolated Link string that builds the request path. The paths themselves, such as /Knowledgebase/{name}, /KnowledgeBase/{id}/Domain/{name}, /Domain/{id}/Validate with the run and threshold query, and /CompositeDomain/{id}/Validate, must stay exactly as they are, including their mixed capitalisation. I am keeping the PascalCase style the other parameters use (APIKey, KnowledgebaseName) and not switching to camelCase. Renaming every parameter is a larger style change than this cleanup is meant to be.

These methods are private, and private static for two of them. Callers pass arguments by position, so renaming a parameter normally breaks nothing. The exception is a caller that uses a named argument, for example SeviceURL: something. That would stop compiling, so I need to search the project for "SeviceURL" and make sure no occurrences are left. The rename has to cover each method's body fully. A leftover reference to the old name would fail to compile, so the build will catch any I miss. No other file should need changes, though the grep will confirm that.

No behaviour changes, so there is nothing new for a test to assert. The existing checks still apply. GetAdditionalOutputColumnCount should return the number of distinct aliases, with entries sharing an alias counted once. The service lookups should still build the same URLs and return -1 for a non-200 response and -2 when the request throws. A clean build plus a search confirming that "SeviceURL", "atributtes" and "stardard" no longer appear is enough to pin this down.